When an employee's race/ethnicity is missing or invalid, the validation message lists the accepted EEO-1 categories using a hard-coded count. If the set of ethnic origin values changes, that list goes wrong. It should always show every category except Other.

This validation rejects an employee whose Ethnicity field fails TryEnum or parses to EthnicOrigin.Other. The message it adds to problems joins the names from Enum.GetNames(typeof(EthnicOrigin)) starting at index 0 with a fixed count of 7, on the assumption that Other comes last and follows seven real categories. That assumption is written only in the comment. If someone adds, removes or reorders a category, the message quietly drops a valid name or lists Other as acceptable.

I want the count to come from the enum itself, so I'll use (int)EthnicOrigin.Other. This only works if the members take the default values 0 through N and Other is the last name GetNames returns. Enum.GetNames orders names by underlying value, so I need to confirm the declaration has no explicit values or gaps. Counting all names minus one would also work, but it leans on the same ordering and says less about intent. A test should check that the message lists every category except Other.